The legacy graph fan curve config hardcodes its default maximum temperature, minimum temperature and maximum command as bare numbers. The same defaults are repeated in the newer graph curve config. They should come from one shared source so the two stay consistent when someone changes them.

Right now SerializableGraphFanCurveLegacy initializes MaximumTemperature to 120, MinimumTemperature to 20 and MaximumCommand to 100 as literals. SerializableGraphFanCurve repeats exactly the same three literals. Nothing ties them together, so adjusting a default in one class can leave the other behind. That would make a legacy curve and a migrated curve start out with different limits. The same kind of cleanup is also needed where the mix curve uses 10000 and 100 for its RPM and percent ceilings. The stall-recovery clamp also takes a bare 0 as its lower bound, and it should use COMMAND_MIN.

I'll point both serializable graph classes at shared graph constants and keep the values they have today, so deserialized configs and fresh instances behave exactly as before. I'm not moving the defaults into the interface or a base class, because the legacy and current classes keep different hysteresis shapes. A simple test should pin the defaults of both classes to 120, 20 and 100 and check that they match each other.